The generated wrapper classes, such as IKDeriv, Ray, Edge and Quat, carry redundant casts in two places. One is the pointer passed to NativeMethods.Delete in the cleanup path. The other is an extra cast through object before the IUnmanagedContainer* cast. The generated code should be cleaner and uniform across all wrappers, with behaviour unchanged.

Each wrapper's cleanup path deletes the owned native pointer only when owning_ is set and unmanaged_ is non-null. It casts unmanaged_ to void* explicitly before passing it to NativeMethods.Delete. Typed pointers in C# convert to void* implicitly, so that cast is probably unnecessary, assuming Delete takes a void*, which I should confirm. In the static accessor, the value from Implementation is cast to object and then to the container interface. Casting straight to the interface is a plain reference conversion, and it fails the same way if the object does not implement the interface.

Editing individual files would drift, because many wrappers share this template: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and others. So I apply the same edit everywhere. I keep the inner (object) cast on managed, since it is still emitted.

Behaviour must not change. The null and non-owning early exits stay as they are, and Path's namespaced native type needs checking. I would test that everything still compiles, that disposing an owning wrapper deletes the native object exactly once, and that the accessor returns the same pointer as before.